The expand/shrink video button shows the wrong icon and text. When the mode is Shrink it offers "expand", and when it is Expand it offers "shrink", so the label contradicts what a click actually does. Users are misled about the button's effect. Expand should show the expand icon and text. Shrink, and an unset mode, should show the shrink icon and text.

There are two value converters, one for the image and one for the text, and they share the same branching. A null value returns ShrinkVideo or RES_SHRINK_VIDEO. A value equal to ExpandShrinkMode.Shrink returns ExpandVideo or RES_EXPAND_VIDEO. Anything else returns the shrink resources. In practice the button presents the opposite of what clicking it performs. Probably the bound mode already names the action a click applies, so the comparison is simply pointed at the wrong enum member. I could instead change the command or the bound property. That would touch behaviour beyond the display, though, and the converters are the single place where the mapping is decided.

So I compare against ExpandShrinkMode.Expand in both converters and leave the null and fallback branches returning the shrink resources. Both converters have to change together, or the icon and the tooltip would disagree. The explanatory comments currently describe the old mapping, so I update them as well. A test should convert Expand, Shrink and null through each converter. It should check that Expand yields the expand image and text, and that Shrink and null both yield the shrink ones.